One test in the skill screen's sub-job/material area loads the skill main view's prefab and looks up the learning tab's four skill slots, then throws the results away. Those lookups check nothing, and the test now opens the skill screen as the player does, from the function menu. The setup should keep only what it needs: the material row's icon with a button on it.

Right now the test loads two prefabs. The first is main.url, kept in prefab. The second is make.url, where the callback adds a missing Button to the material row's icon at random_skill/right/buttom/scrollview/grid/item/icon. The test then steps until prefab is non-null and loops i from 0 to 3 over RoleSkill/left/scrollview/line/go_top/i. Each Find result is thrown away, so the loop asserts nothing and does nothing. After that the test opens the main view in the city, presses btn_jineng and waits for main.IsOpened. That path builds the real view, so the prefab walk has nothing left to prepare.

I am dropping the main.url load and the loop. I assign prefab inside the make.url callback, so the StepUntil still waits for the one load that matters, and the Button is still in place before the screen opens. The comment shrinks to describe only the icon's button. The other tests in the same group are moving off direct prefab lookups and OpenView calls in favour of the function menu, so this fits with them. The test should still pin down that the material icon's click, not the goods tips, drives the sub-job flow.